Ctl3dSplitButton exposes SplitButtonMouseIn, SplitButtonClick and SplitButtonMouseOut, but no test covers when they fire. Users depend on these events firing only while the pointer is over the split part on the left quarter of the button, and not for presses on the main face. A test is wanted that pins this down so later edits cannot change it without anyone noticing.

The only file I am touching is the test file, so I treat the split-region behaviour of Ctl3dSplitButton as it already exists and write a test against it. The events I care about are SplitButtonMouseIn, SplitButtonClick and SplitButtonMouseOut, and the region is the left quarter of the width. For a 200-pixel-wide button that is x below 50. I still need to check how the control decides this: on mouse move, or by polling the cursor when messages are pumped. OnMouseDown and OnMouseUp are protected, so I add a small nested subclass with a ClickAt helper that calls both with a left-button MouseEventArgs. Moving the real cursor with Cursor.Position and then calling UiThread.Pump should get the hover tracking to run the way it does for a user.

The test runs through the important points in order. Hovering at x=150 must not raise mouse-in. Moving to x=20 raises it exactly once. Clicking there counts one click. Leaving the control entirely, at (300,200), raises one mouse-out. Finally, returning to x=150 and clicking must leave the counts at one in, one click and one out. That last step covers the edge case that a press on the main face neither counts as a split click nor starts a new enter.